In the packet buffer's Append method, the local that holds the length read from a frame header is called `from_buffer`. The name suggests bytes taken from the buffer, not the declared payload length, so readers misread the framing logic. It needs a descriptive name, with no change in behaviour.

Append takes the first byte of a new frame as the opcode. When opcode is 0, it reads a uint32 from offset 1 into `from_buffer` and sets position to 5. If that value is nonzero and length is still 0, it copies it into length. The value is the payload length the header declares, but `from_buffer` makes it look like a count of buffered bytes. That is easy to mix up with `total`, which really is the current buffer size and sits right beside it in the clamp calculation.

I'm renaming it to `dataLength`. I'm not reusing `length`, since that is the field that keeps the expected size across calls. The local is only used inside this method, so nothing outside it changes. The rename should keep the default of 0, the `> 0 && length == 0` guard and the clamping exactly as they are. Existing framing tests, such as a frame split across calls and trailing bytes returned as remaining, should pass unchanged. I'm also applying the same kind of naming cleanup to loop and temporary variables in the folder-scan and list-check code.